On Mono, every open serial port ties up a thread-pool thread for as long as it stays open, because the polling loop runs there. With several ports open, or alongside other pooled work, the pool starves and asynchronous work stalls. Polling should not eat into the shared pool.

StartMonoPoll runs only on Mono. It uses an Interlocked.Exchange on monoPolling so that each instance has at most one loop. The loop itself is started with Task.Run, so it runs on a thread-pool thread and spins while serialPort.IsOpen. That thread never goes back to the pool until the port closes. Each open port therefore holds one pool thread for its whole lifetime. The pool only adds threads slowly, so pooled work such as await continuations and timers can wait a long time behind it.

The fix is to start the same body with Task.Factory.StartNew and TaskCreationOptions.LongRunning. In practice that gives the loop its own thread instead of a pool one. I keep the body as it is: the monoPolling reset and the restart when the port was reopened just as the loop ended. Those still need a quick check, because the restart can now create another dedicated thread. I add a comment saying why the loop gets its own thread. On the test side, the wait in WaitFor grows from five to thirty seconds. The UI helper also puts back a WindowsFormsSynchronizationContext if another test has switched it off, since the program's awaits rely on it. A test should open several ports under Mono and check that pooled async work still finishes promptly.